Both `GetSaveJobLogFlag` and the code in the LMU plugin that calls it store the job-log setting in a local variable named `flag`. The name says nothing about what the boolean means, and the file otherwise prefixes booleans with `b`. The variables should get a descriptive name that follows that convention, so readers see at once that the value means "save job log". Behavior must not change.

`GetSaveJobLogFlag` starts a local `flag` at false and builds the setting file path from the bean. If the file exists, it reads XML until it finds the `SaveJobLog` element and sets `flag` to true only when that element's string is exactly "true". It returns false on the exception path and returns `flag` otherwise. The caller upper-cases the MAC address, strips the colons, and passes the result with its own local `flag` to `LMUAction.m_SaveJobLogList.SetSaveFlag`. `flag` is too generic to read well, especially at the call site, so I'm renaming both locals to `bSaveJobLog`. That matches the method's name and the Hungarian-style `b` prefix.

I'm keeping the rename local to these variables. The public method name and the `SetSaveFlag` signature stay the same, so no other callers are affected. I'm also leaving the redundant `? true : false` ternary and the exact "true" comparison alone: cleaning them up would go beyond a naming fix and could look like a behavior change. No test needs to change. Existing tests for the setting file should still pass: a missing file or an unreadable file gives false, and "true" gives true.